The shared host-service model no longer has a HostId property: the host now sits under a renamed property. The systemd client in the guard API layer still reads and writes the old name, so it no longer builds, and the service table's host-column sort uses the same old name. The client should keep working as before. Services returned for a host are stamped with that host. Add and update requests go to the host stored on the service. Deletes are grouped per host. Without this, controlling systemd services on guard hosts is broken.

Today `GuardApiSystemd` fetches services for one host and then writes `hostId` into each `service.HostId`. The comment there says this is so that later add, update and delete calls can route by it. `AddControlledService` and the update method pass `service.HostId` as the target to `_guardApiAccess.PostResponseAsync` with "api/systemd/add" and "api/systemd/update". The delete path first materializes the input to an array. It then takes the distinct `HostId` values and posts to "api/systemd/delete" once per host, sending only that host's services. `HostService` now exposes the host as `HostName` instead, so all of these references are stale.

The fix is to switch each access to `HostName` and leave the routing logic as it is. I keep the local variable and parameter names such as `hostId`, because what the value means to `PostResponseAsync` does not change, and renaming them would only add noise. A compatibility shim on the model is an option, but it would keep two names for one value. The table sort that compares `options.SortName` against `nameof(HostService.HostId)` has to move along with the rest. The routing comment above the stamping loop still mentions HostId, and it probably wants the same wording update.

A service not obtained through GetServices may have a null host name. In that case the delete grouping still produces one group for it, just as it did before. The model is serialized into the request body with `ConfigJsonSerializerSettings`, so the JSON field name probably changes too. Whether the guard endpoint accepts that still needs a look. Tests should pin down three things. GetServices stamps every returned service with the requested host. Add and update target the host stored on the service. Delete sends exactly one request per distinct host, and each payload contains only that host's services.